When another process writes to tabTestateMessaggi while SendSmsMultiple is handing out ids, the batch can pick ids that the other writer is about to use. This causes key collisions or failed inserts. SendSmsMultiple asks the database for one id and numbers the rest locally, so nothing protects the ids that follow. I want a batch to wait for a writer that holds a new id, then take the ids after it.

Today GetNewId runs SELECT COALESCE(MAX(pk), 0) + 1 with no locking, and its comment says the id is read lazily, not reserved. SendSmsMultiple reads one id and then assigns nextId, nextId+1 and so on in memory. The comment next to that code admits the batch relies on no other writer taking the following ids. Two concurrent callers can read the same MAX and both insert the same key. Rather than reserving ids with a sequence or retrying on conflict, I'll make the MAX read take UPDLOCK, HOLDLOCK. I'll wrap the batch, and the single-message send, in a TransactionScope so that lock is held until the rows are written. A second reader then blocks until the first commits, and its MAX already includes the first writer's row.

The test opens a TransactionScope, gets a new id via GetNewIdLazy and inserts "330" inside it. It then starts SendSmsMultiple on another thread, sleeps, and completes the scope. It should find id 1 for "330" and id 2 for "331". It also fixes the test as order-sensitive: the batch must wait rather than read a stale MAX.